Exporting a LUN snapshot fails to cover one case. A connector volume for the snapshot may already exist on the array but sit in the destroyed state. The export should recover that volume and overwrite it from the snapshot's source, so it ends up live with the right contents and size.

The export tests cover connecting the connector volume to FC and iSCSI hosts. Nothing pins down what happens when a volume named ConnectorName(snapshot) was created earlier and then destroyed without being eradicated (Destroy with false). In that state the name is still taken on the array. An export that only tries to create the volume would probably collide with it or leave it destroyed. The wanted behaviour is to recover the destroyed volume and then overwrite it from the snapshot, not to eradicate it and create a new one.

The test sets up the destroyed volume under f.World.Lock, with a deliberately small 1 << 20 size. It then exports to a new iSCSI host and asserts three things about the connector afterwards: it is no longer Destroyed, its Source is "vol-db", and its Size equals that of vol-db. The size check matters because it shows the old, smaller contents were really overwritten and not just revived. The client's export path still needs a look to confirm it performs the recover-then-overwrite.